The test suite has no coverage for authorizing an identity in one step, that is, requesting an authorized identity with auth options and getting it back by correlation ID, or for sessions configured with a session identity. Add a test against the stub platform server showing that both paths yield identities authorized for the refdata service, so that regressions in these flows get caught.

The existing tests in this class start a session against a PlatformServerFixture and stop it. None of them exercise GenerateAuthorizedIdentity with AuthOptions or the SessionIdentityOptions path. I want one test that covers both flows end to end against "//stub/refdata". For the one-step flow, I call GenerateAuthorizedIdentity with a logon-name AuthUser and a fresh CorrelationID. I wait for an "AuthorizationSuccess" message via the WaitFor helper and check that its CorrelationID matches the one returned. Then I fetch the identity by that cid and assert IsAuthorized and HasEntitlements for entitlement 1002. That entitlement value probably matches what the stub grants, which I still need to confirm.

For the second flow, I set session identity options on a fresh SessionOptions, start a new session on the same server, and call the parameterless GetAuthorizedIdentity. I then assert that identity is authorized for the refdata service. I keep both flows in a single using block so one fixture serves both, and I stop the first session before starting the second to avoid overlapping sessions. No production code changes are needed.